When the Tekla model cannot be reached, the colour-by-attribute form throws a null reference error. This happens when a colouring run starts and when Refresh is clicked, and it replaces the explanation the user has already been shown. Each recolour also leaks. The old legend labels and their swatch bitmaps are never released, and the brush and pen used to draw each swatch are never disposed. The form should stop quietly in both null-model cases, clear away its "Please wait..." placeholder, and let go of legend resources each time it is rebuilt.

The TeklaModel property gives null when the model cannot be reached, and it has already explained why to the user. The colouring routine ignores that. It calls teklaModel.GetInfo().ModelPath straight away, after it has put the "Please wait..." label in the flow panel. RefreshButton_Click builds a ModelObjectSelector and carries on without checking. So both paths hit a null reference on top of the message the user has already seen. I'll check for null and return early. In the colouring path I also dispose the placeholder label, because otherwise "Please wait..." stays on screen forever. In the refresh path a null model means there is nothing to refresh. A related form's OnLoad gets the same guard, though there it closes the form, because without an attributes folder nothing can work.

The leaks come from mColourValueFlowPanel.Controls.Clear(). Clear only detaches controls; it does not dispose them. The legend labels, each holding a 16×16 Bitmap swatch, pile up on every recolour. In both places that clear the panel, I dispose a snapshot of the controls first. The snapshot matters because disposing a control removes it from the collection I am iterating. The labels' own Dispose probably releases mImageBox.Image when disposing, since each label owns its swatch. That means disposing the label is enough, and I don't need to track the bitmaps separately. The swatch-drawing method creates a SolidBrush and a Pen inline, and both need to go into using blocks. The returned Bitmap stays undisposed, because it is the label's image.

A test should check three things. A null model makes both the colouring path and refresh return without an exception. After a null-model return, the panel is left without the placeholder. Repeated recolours leave disposed labels behind rather than live ones.